The command-line tests split help and bad command lines into two near-identical theories that differ only in the expected exit code. Fold them into one data-driven test so the shared expectation (a message box, no viewer started) stays in one place and cases are easier to add.

Right now CommandLineTests has two theories. HelpShowsTheSyntaxAndExits0WithoutViewer covers "-h host:1" and "--help host:1" and expects exit code 0. BadCommandLineShowsAnErrorAndExits1WithoutViewer covers "--verbose host:1 host:2" and "-x" and expects exit code 1. Both create a Launcher and assert that launcher.Run with the second argument true returns an empty collection, which I read as no viewer started. The only difference is the exit code, so the split just duplicates the body.

I'll merge them into one theory that takes the arguments and the expected exit code as InlineData. I'll name it for what both groups share, a box shown and no viewer started. I'll also add a short comment saying that help exits 0 while too many arguments or an unknown option exits 1, because the inline numbers alone don't explain the cases. The four inputs and their codes stay exactly as they are, so the test pins down the same behaviour with less code. Launcher itself doesn't need to change.